When filtering by the Designer Express product, the licence list and the group list use a narrower rule than other designer products, so some designer licences, and groups whose categories hold them, go missing. Both lists should include every designer licence type.

Today the DesignerExpress branch filters licences with EnumLicenceHelper.CorrectDesignerExpress on p.Type. The groups list uses the same predicate on each category's Type. That predicate is probably tuned to an express-specific subset, so designer licence types outside it drop out. I want both places to ask whether the type is a designer licence at all, through EnumLicenceHelper.IsLicenceDesigner. One shared helper keeps the two lists consistent. Adding more cases to the old predicate would split the rule again.

EnumLicenceHelper itself probably changes with this. I still need to check whether CorrectDesignerExpress has other callers, and whether the DesignerDeveloper and DesignerPlatform branches should move to the same rule. A test should pin down that DesignerExpress returns licences of every designer type, and groups with at least one such category. Non-designer licences and groups must stay excluded.